The repair tool shuts down the moment it is launched, because its App.xaml StartupUri points at a window that is not compiled into the CaldeLixRepair assembly. The tool has to open its main window on startup. I also want the test suite to catch this mismatch, so a renamed or excluded startup window fails the build's tests and does not ship.

WPF resolves StartupUri at run time by finding a compiled BAML resource with that name in the assembly's "g.resources". When App.xaml names a XAML file that the project does not build, nothing complains at compile time and the app fails on launch. The fix in the repair project itself, either correcting StartupUri or making sure the window is compiled, is in a file I'm not touching here. I still need to check which of the two it is. Other files change with this too, such as the F1 and F2 key handling in a page, and they are unrelated to the regression guard.

For the test, I read StartupUri out of 002_CaldeLixRepair/src/App.xaml by walking up from AppContext.BaseDirectory until that folder exists. I then load CaldeLixRepair.dll from the test output and list the keys in "CaldeLixRepair.g.resources". I chose to inspect the resources instead of starting the app, because starting it needs an STA thread and a dispatcher, which is fragile in xunit. The key comparison must change the extension to .baml and lowercase it, because WPF stores resource keys in lower case. The test assumes the test project references the repair assembly so that the dll is copied next to the tests. That project reference probably needs adding.